In the player, the account jobs reached from the slot lobby after a guest login cannot run. Settings needs a menu item prefab that is not there. Logout needs an alert dialog whose prefab and configuration live under Resources, and nothing provides them. Settings should open with its menu and switch to About. Logout should ask for confirmation before returning to the welcome screen. The alert dialog should find its configuration, which matters for any job that shows an alert.

The scene table today lists each scene's root component types and what its prefabs hold, and `Player.Start` receives only the table, the start scene and the prefabs. The jobs also load ScriptableObjects with `Resources.Load`: the application config (a `GarsaVikCasinoApplicationConfig`) and an `AlertDialougeConfig` whose `_Types` entry points at the `AlertDialog` prefab. The player has no way to answer those loads. There is also a separate slip in the `pThisConfig` getter. It checks `_StatusDialougeConfig` but then reads `_AlertDialougeConfig.AssetName`, so the check guards the wrong field. I will make it test `_AlertDialougeConfig`. Both prefab entries are missing as well: `Settings._settingsItemPrefab` needs `SettingsMenuItem`, and `AlertDialog` needs both `AlertDialogItem` and `GarsaVik.Notifications.AlertDialog`.

I will add a third table to the same class that maps a Resources path to a factory returning a configured ScriptableObject. I prefer factories to prebuilt instances. The application config refers to the dialog config, and the dialog config refers to the prefab. Filling those references through `Resources.Load` inside each factory keeps the chain going through the player's own lookup, and it avoids needing the objects to exist in a fixed order. The factory also sets `AssetName` so the getter's second load finds the same asset. `Game.Start` and `GameStart` must both pass the new table, and the player's `Start` probably needs a fourth parameter, which I still have to check. Tests should cover several cases. Settings should show its title, the notification toggles and the logout label, then switch to About. Logout should show the `LOGOUT_THE_APP` alert, and pressing OK should land on the welcome screen, also on the next start. Buy chips with the server's packages should stay pending and raise no alert clone.